Several classes store per-instance state under the `a_` prefix, which the codebase otherwise uses for locals and parameters. Affected are the distance cap and previous-bar reference in mapManager, walker animation timers, the enemy swing amount, and the pending zone number in the game controller. Readers mistake these for locals, which makes state carried between calls easy to miss. Give them the member `m_` naming with no change in behaviour.

In mapManager, `a_nConSto` starts at 99999 and caps the mile value the distance getter returns. `a_FrontBar` holds the previously created bar: bar creation feeds it to `MarginData_Get` for both the `j - 1 >= 0` and `j == 0` branches, then sets it to the new bar. Both are class fields that persist across calls, but their prefix matches locals like `a_fTime` and `a_Dist`. The same mismatch exists in Man (`a_fTime`, `a_nSpNum`), Enemy (the public `a_fAnim_Y`) and the controller holding `a_nZoneNum`/`a_ZoneNum`. I'll rename each to `m_` with the same type and initializer, and change every use in the same step. Comments that name the fields also need updating so they stay accurate.

I'm keeping this a pure rename and not reworking logic, even though `a_FrontBar` is used identically in both branches, so the behaviour stays the same. The Enemy local `a_fTime` is a true local and keeps its name. The main risk is `a_fAnim_Y`. Because it is public, Unity serializes it, and renaming it could drop values set in the inspector on prefabs or scenes. That still needs a look, and probably a `FormerlySerializedAs` attribute. A check should confirm that the mile cap, the bar margins, the walker frame cycling and the zone used on retry and continue all behave as they did before.